The JieYuan window's decompose button does nothing useful yet, because there is no decompose window behind it. Players need to open a decompose window, choose a spare ring from the bag and decompose it, so that unwanted rings leave the bag.

UIPathData maps UI names to a prefab path and a UIType. The JieYuan entries are JieYuanMainUI and JieyuanLevelUI, both TYPE_POP under UI/JieYuan/. Nothing maps a decompose window, so opening it by name probably fails to find a prefab. I am adding a "JieyuanDecomposeUI" entry pointing at UI/JieYuan/JieYuanDecomposeUI with TYPE_POP. It opens over the main JieYuan window the way the level-up popup does, rather than replacing it. The key keeps the lowercase "Jieyuan" spelling of the level-up entry because the test looks it up through UIInfo.JieyuanDecomposeUI and finds objects under that root name. The prefab path uses the capitalised folder and file name, like the others.

Several things still need checking. UIInfo needs the matching entry, the prefab needs its ScrollView/Grid and DecomposeBtn, and the main window needs its DecomposeBtn wired up. The test should pin down these steps: clicking the main window's button opens the popup, and the only listed ring is guid 5000004, with the second cell empty. Clicking decompose sends CG_DecomposeJieYuan_Ask with that guid, and the reply takes the ring out of the bag.